The mod 10 check digit (digits weighted 3 and 1 from the right) currently lives as a protected static helper on a symbology base class. Only subclasses can reach it, and it sits apart from the other shared checksum helpers. It should be available as a common codeword utility that any code can call. The computed digits must stay exactly the same.

Right now the base symbology class has a protected static mod10 that sums the digits from the right, weighting them 3 and 1, and appends '0' + (10 - sum % 10) % 10 through CodewordConverter.appendChecksum. This symbology calls it in convertCodeword, and in convertToHRI when hq is set. Another symbology calls it from appendCheckSum. Because the helper is protected, code outside the class hierarchy cannot compute the digit. It also breaks the pattern: the generic appending already lives on CodewordConverter. I'll move the logic into CodewordConverter as appendMod10 and drop the base-class method. I won't copy it into each subclass, because that would duplicate the arithmetic.

Every caller has to switch to the new name. The other symbology refers to it as f.CodewordConverter. That qualifier is unclear to me, so I need to make sure it resolves to the same class. Other callers that mod10 may have elsewhere still need a look. A test should pin known check digits, including an input whose sum is a multiple of 10, which should give '0'. It should also confirm that the human-readable text with hq set matches the encoded sequence.